Hatch patterns loaded from .pat files come out wrong whenever a line family has a non-zero angle: the gap between parallel lines and the shift along each line don't match what the file specifies. Any angled pattern, such as 45° brick or ANSI hatches, shows this. Loaded patterns should honour the standard .pat meaning of the delta-x and delta-y values.

In the pat-file constructor of HatchLineDef, DeltaX and DeltaY are stored raw, and Spacing and Shift are then computed by rotating (dx, dy) through the line angle. That treats the deltas as world-space offsets. In the .pat convention, though, delta-x is already the shift along the line and delta-y is already the perpendicular offset, both in the line's own rotated frame. At 0° the two readings agree. At 45° they don't: with dx = 0 and dy = 1 the current code gives a spacing of about 0.707 instead of 1.

I won't fix the rotation formula in place. Instead I'll hand dy as the spacing and dx as the shift to the existing SetBySpacing helper, so Angle and the stored deltas come out the same way as for patterns built by spacing. I'll then set Spacing to Math.Abs(dy), because a negative dy should still give a positive spacing, and I'm not sure SetBySpacing takes the absolute value itself; that needs a look. The dash handling does not change. A test should load a 45° line with dx = 0 and dy = 1 and check that Spacing is 1 and Shift is 0. It should also check that a negative dy gives a positive Spacing, and that a 0° line behaves exactly as it does now.